Player.Explode decides whether a blast is close enough to hurt the player by measuring x and height instead of distance along the floor. A crate two units away along z can hurt the player, while a close one at a different height may be skipped. The range check should follow the floor plane.

Explode returns early when the shield is on. Otherwise it compares the blast transform with the player using Vector2.Distance on the xy() projections and returns if that distance is over 1.5. In a game where the floor is x and z, this ignores depth and counts height. A crate offset only along z looks like it is right next to the player. Switching both projections to xz() keeps the 1.5 threshold and the rest of the knockback and ragdoll logic unchanged. Only the plane the check uses changes. I still need to check that an xz() extension exists next to xy(). The doc comment has to describe the floor-plane check.

The crate test that expected the player to be hurt now has to expect that a crate two units off along the floor does no harm. It should keep asserting that the guard beside it dies. It should also show that a crate one unit away in x, and half a unit higher, does reduce health. That second case checks that a crate close by on the floor still hurts the player. The guard's death probably slows time, so that case has to run long enough for the blast to land.